The document window's Location and Size properties can be assigned, but the assignment does nothing, and neither property can be read back. Code that places or sizes a window has no effect. The device-independent location getter reads Location, which has no getter. Both properties should move and resize the host widget behind the window, and both should report its current position and size.

Right now Location and Size each have only an empty setter, so assigning either one is silently ignored. The device-independent location getter reads this.Location twice and divides by the scale from GetDeviceIndependentScale. A comment there says it relies on a readable Location declared in another part of the partial class, but I don't want to depend on that. I'll give both properties real get and set accessors that go through the window's widget, calling Module1.GetWidgetLocation / SetWidgetLocation and GetWidgetSize / SetWidgetSize on this.GetWnd(). GetWnd probably returns a native pointer, so the properties become unsafe. Once Location has its own getter, the comment is wrong and goes away. I'll still check that no other partial declares Location or Size, because that would clash.

While I'm in this file, GetDeviceIndependentScale converts the nint with hWnd.ToPointer(). A direct cast to HWND__* is simpler and behaves the same; the null check that follows still guards a zero handle. I need to confirm that the Module1 widget helpers exist with these signatures and that they cope with GetWnd returning null. A test should set Location and Size, read back the same values, and check that the device-independent location equals Location divided by the scale.